Reading media items quietly stops partway when a row has a null location. Every row after it is lost with no error, because the failure is swallowed. Rows missing a location should be skipped and reading should go on. Any real error should surface to the caller instead of producing a truncated result.

Right now the read loop in this MediaSqlite data access code checks only column 1, the base path, for null. Column 2, the location, is used to build the path by joining it to the base path with "/", but it is never checked. When a location is null, reading it throws. The catch block is empty, so the exception is swallowed. The loop ends early, and the caller gets a partial list with no sign that anything went wrong. The comment in the code even states this behaviour.

I'll extend the null check to cover column 2, so those rows are skipped the same way null base paths already are. I'll also make the catch rethrow, so unexpected failures reach the caller and are not hidden. The finally block still runs for cleanup. One thing to look at is whether callers were relying on the silent swallow and now need to handle exceptions.

A test should pin down three things. Rows with a null location are skipped. The rows after them are still returned. A real database error propagates out of the method instead of returning an empty or partial result.